When saving a batch of user target weights, an overlapping existing row is marked deleted immediately while each item is examined, before any queued inserts or updates run. If a later item in the same batch throws, that deletion has already been written and the batch is left half-applied. The overlapping row should be marked deleted only as part of the final write step, so a failure while examining items writes nothing.

Right now, when the loop finds an existing row in dbData that overlaps the incoming entry, it builds a one-element list of UserTargetWeight carrying the row's identity and an UpdatedSource stamped with the PC prefix, release version, device id and the row's old Source, and calls DeleteUsertargetWeightList on it at once. Inserts and updates, by contrast, are only collected into insertquerys and Updatequerys and run after every item has been examined. The closing comment promises that an exception on any item leaves nothing written by this call, but the eager delete breaks that: an item processed later can throw after an earlier overlapping row was already soft-deleted.

I'll declare a deleteList next to the other queues, add each overlapping entry to it where the immediate call used to be, and call DeleteUsertargetWeightList once after the inserts and before the updates, only when the list is non-empty. That keeps the existing delete helper rather than hand-building delete queries, and the UpdatedSource is still computed from the row's old Source during examination. The in-code comment describing the deletion timing needs updating to match. A test should feed a batch where an early item overlaps an existing row and a later item throws, and check the existing row stays undeleted; a clean batch should still soft-delete the overlapping row with the stamped UpdatedSource.